The guild garage deposit screen still builds its UI text from the older string lookup, StringMaster. That covers the category tab names, the "Reinforce" suffix on upgraded weapons and clothing, and the weight, item count and page labels. Other screens, such as the item bar's race names, are moving to the StringTable lookup. This screen should do the same, so that every string on it comes from one source, follows the same localisation data, and shows the same text as the rest of the UI. What users see on this screen should not change otherwise.

Today this class looks up its text in two slightly different ways. The static-style StringMaster.GetString fills the m_categoryName field initializer and the three labels in LabelUpdate. The instance call StringMaster.Instance.GetString builds the "Reinforce" suffix when a weapon or clothing packet has inUpgradeCount greater than 0. The same kind of swap is happening in other classes, for example the RaceIconPash initializer in DispItemBarBase, so the aim is clearly to use StringTable.StringTableGetValue throughout the project. Leaving this screen on StringMaster would keep two lookups alive and could let its wording drift from the rest of the UI.

I am replacing each call one for one and keeping the same keys: BagSortAll, WeaponItemSort, ClothEquipSort, ItemChipSort, Reinforce, GarageWeightSlash, ItemKosu and GarageBagPage. I am not restructuring anything, for example turning m_categoryName into a lazily built array. The surrounding code does not need that, and the other classes are doing straight swaps too. Keeping the keys unchanged means the string data itself needs no edits, provided StringTable holds every one of these keys. I still need to confirm that it does.

There is one edge case. m_categoryName is a field initializer, so its lookup runs when the component is constructed, not when the screen opens. I need to check that StringTable is ready that early. StringMaster.GetString had the same timing, but StringTable may load at a different point. The Reinforce path only runs for items whose upgrade count is above zero, and that condition does not change. The name is still built as jpName, then the suffix, then the count. LabelUpdate keeps its format: weight, the separator string, then maxWeight; the item count, the ItemKosu string, then m_frameNum; and the page prefix, then numPage, a slash and pageMax.

A test should open the deposit screen and check three things: the four category tabs show their localised names, an upgraded weapon and an upgraded piece of clothing show the Reinforce suffix followed by the count, and the weight, frame and page labels match what was shown before. Once the wider migration is finished, I should search for any StringMaster calls that remain.